Entity change handling today keeps two separate kinds of add/delete notification: one for root entities (New/Deleted) and one for children (ChildCreated/ChildDeleted). The id mapper should raise a single Added/Removed pair for every entity, and the listener must still link each child to its parent before it joins its type list, and unlink it before it leaves.

Right now the switch on e.ChangedStatus sends New and Deleted straight to Add and Remove. ChildCreated calls CreateRelationship before Add, and ChildDeleted calls DeleteRelationship before Remove. So the raiser has to know whether an entity is a root or a child and pick the matching status. With the IdMapper raising one Added and one Removed for both kinds, I'll fold the four cases into two. Added calls CreateRelationship and then Add. Removed calls DeleteRelationship and then Remove. The order stays the same as in the child branches.

The catch is that roots now go through CreateRelationship and DeleteRelationship too. Those two need a look, and probably a change, so that they do nothing when the entity's manager names no parent. Otherwise root events would fail or create bogus links. The ChangedStatus enum and the code that raises these events elsewhere also have to move to the new values. Tests should check that roots still join and leave their list with no link touched. For a child, the parent link should exist before Add and be gone before Remove.